The OutWin enumerator, like the other array enumerators in the FullCAM wrapper, copies `_cursor` and `_arr` into short-lived locals before using them. This adds noise without any benefit. It should read the fields directly and keep exactly the same enumeration behaviour, so the wrappers are simpler to read and keep consistent.

In the OutWin enumerator, `MoveNext` copies `_arr` into a local. The typed `Current` getter copies both `_cursor` and `_arr`. Neither method writes `_arr`, and `Current` never writes `_cursor`. The locals hold the same values as the fields throughout, so they only add indirection. The same pattern probably repeats in the Species, `double?` and SpatialInput enumerators and in the Doc wrapper's `Doc* doc = _doc` and `var instance` temporaries. I'll inline them the same way everywhere so the wrappers stay uniform, rather than fixing this one file alone.

The bounds logic must not change. `MoveNext` increments only while `_cursor < _arr.Length`, so it stops at Length and keeps returning false after the end. `Current` throws `InvalidOperationException` when the cursor is negative (before the first `MoveNext`) or equal to Length. The existing comments still describe this and stay. A test should pin down three things: `Current` throws before `MoveNext`, every element is yielded in order, and repeated `MoveNext` calls past the end return false and leave `Current` throwing. An empty array should make the first `MoveNext` return false.